The psychrometric and cycle routines call the same saturation-pressure calculation under several unrelated names, such as ComputeSaturationValue, ComputeSaturation and EvaluateBase. The cycle entry point is called ExecuteCycle, a name that says little about what it does. Readers tracing the humid-air state through the coil code cannot tell that these calls do the same thing, or what a value like tv0 actually holds. I want each of these operations to have one consistent, descriptive name wherever it is called. The numbers must stay exactly the same; only the code's readability should change.

Today this file reads the design flags, sets them through DesignParameters.CheckFlags, calls ExecuteCycle with the result and message, then sets the flags again. Further down, it builds tv0 and tv1 from calc.ComputeSaturationValue, taking the inlet pressure in one place and t in the other. Each value is scaled by humidity and divided by a stored constant, then fed into the k·p/(P−p) ratio and the enthalpy root solve. Other call sites do the same thing under different names: ComputeSaturation on calculator, and EvaluateBase feeding partialValue. They all feed the same ratio form, so they are probably one routine with drifted names. ExecuteCycle hides the fact that it solves the cycle.

I'm going to rename rather than wrap. A forwarding alias would keep both names alive, and the drift would continue. I'll call the saturation routine ComputeSaturationPressure, because its result is treated as a partial pressure when it is compared against ReferencePressure. The cycle call becomes SolveCycle. The comment above the first CheckFlags call names the cycle method, so it has to change in step, or it will point at a method that no longer exists. The arguments and the surrounding arithmetic stay as they are. That includes the divide-by-zero and sign-change risk when tv0 reaches ReferencePressure, which the existing comment already describes.

The same pass has to cover the other files. The pressure-drop overloads become ComputeSpeedAndPressure and ComputeOutflow, with their factor properties renamed to the fluid properties they hold. HeadFactor becomes TemperatureGlide, and CoilCalculator2.Evaluate becomes CalculateHeatDuty, which now takes variables by value. I still need to check that call for any reliance on the ref. I also need to check the files not yet touched, so that no old name is left and the build still compiles. A regression test should run a full cycle for both humidity input cases. It should check that result, message, tv1-derived enthalpy and the final outputs are bit-for-bit the same as before the rename.